This drawables code does not build against the engine's shared services, because GameCore is a static class and not a namespace. The shape list also lacks the nurb and nut variants, so those fittings cannot be picked or built.

The file imports EngineCoreData.GameCore with a plain using directive. GameCore is a static class inside the EngineCoreData namespace, so that directive does not compile, and members such as ResourceManager, RenderContext and LoadEffect cannot be used unqualified. Turning it into a using static directive fixes this without touching any call site. The other option, writing GameCore. in front of every use, works too, but it means editing each reference for no real gain.

The ShapeType enum ends at StarPost4. I want twelve more members: NurbRectThin, Nurb30Blind, NurbRect, NurbRectBlind, NurbTile, NurbBevel, NutThick, NutThin, NutTile, NutBeveled, NutToothedR1 and NutToothedR2. I append them at the end so the existing members keep their numeric values, which matters if those values are stored anywhere. Every switch or lookup keyed on _shape still needs a look, because a new value with no geometry may fall through to a default or throw. A test should build a model for each new value, for example through the command-line host with NutThin, and check that it has vertices and a sensible bounding box.